The load-classification mapping entry point takes two boolean flags called isMainDocument and incomingOnly and passes them straight on to the shared leaf-type mapping routine. Those names don't say what the flags actually do there, so callers have to guess which meaning a true value has. Some duplicate-scanning methods also name their progress parameter ProgressHelper, unlike ordinary parameter naming. I want the parameter names to describe what the flags really control and to follow the usual casing, across the intercepted-element helpers, without changing any behaviour.

Today the load-classification mapping method forwards entitiesToProcess, processingContext, document and two booleans, in order, to ProcessSuppliedMappingForLeafType with PropertyType.LoadClassification. Because the booleans are passed by position, their local names decide nothing at run time, but they are what a reader or caller sees. The same pass-through pattern appears in the fill-pattern helper, which forwards to processMapping. My reading is that the routine on the other end probably treats these flags as "run everything" and "also do unmapping", not "main document" and "incoming only". So I am renaming them runAll and enableUnMappingProcessing in both wrappers. I still need to confirm that against the receiving routines' signatures. Retyping or reordering would be riskier and isn't needed. A rename keeps the order and so keeps the behaviour exactly the same.

Separately, FindMatchingDuplicateLoadClassification, FindMatchingDuplicateFillPatterns, FindMatchingDuplicateViewTemplate and FindMatchingDuplicateExternalFamilies take a parameter named ProgressHelper. I am changing it to progressHelper everywhere it is used: the cancel checks, the SetProgress calls and the hand-off to FindMatchingDuplicates or FindMatchingDuplicateLeafType. In FindMatchingDuplicateLoadClassification the incomingOnly parameter keeps its name. That one really is passed as inScopeOnly to GetAllLoadClassifications, as the comment there says, so its name is already accurate.

The risk is named arguments. Any caller that writes isMainDocument:, incomingOnly: or ProgressHelper: against these methods will stop compiling, so I need to search the solution for those call sites and update them. Overrides or interface declarations that share these signatures need a look too. Since nothing changes at run time, a build plus the existing mapping and duplicate-scan tests should be enough. If a test is added, it should check that passing true for the first flag still gives the same processing result as before, which confirms the argument order was preserved.